The attract/credit UI doesn't keep up with the machine state. If the operator switches free play on or off while the credit and coin counts stay the same, the text keeps its old wording until a coin goes in. Also, once a start has been possible, the main text keeps blinking at the fast "can play" rate even after credits are no longer enough. Both should follow the current state.

SetMainTextCredit reads `fp`, the free-play state, together with the credit from Apm3Module.Instance.GetCredit() and the remaining coin count from ApmDll.Credit.GetRemain(). Its early-out compares only last_credit and remain_credit with the new values. So a free-play toggle with unchanged counts returns before any rebuild, and the old free-play or insert-coin text stays on screen. I'll add a cached bool next to last_credit and remain_credit. I'll include it in the skip condition and store `fp` once the method decides to redraw. TextMode changes reset the cached credit, so that path still forces a redraw without relying on the new cache.

The second problem is in the update path that sets can_play. It becomes true when free play is on or when IsGameCostEnough(1) passes, but nothing sets it back to false. If it lives across frames, which it probably does since it isn't reset here, the fast blink outlives the credits. An explicit false branch is the smallest fix and keeps the existing order of checks. A test should toggle free play with fixed counts and expect the text to change on the next frame. It should also drop credits below the cost after a playable state and expect can_play to become false and the blink to return to the slower insert rate.